The Dropbox connector's browse settings no longer compile against the current SDK. The call that sets up the "Browse Documents" checkbox to be checked by default uses a parameter name the SDK's checkbox-setting method no longer accepts. It needs to build again, and the checkbox must still start checked so that by default only documents are selectable.

In SettingDefinitions, BROWSE_DOCUMENTS is registered through AddCheckBoxSetting with checked_value, unchecked_value and a named argument is_checked: true. BROWSE_FOLDERS is registered with no default-state argument. The comment next to them says folders default to unchecked and documents to checked. The named argument probably no longer matches the SDK's parameter name, which now appears to be checked_state. That breaks the build, which matters now that a test framework for this connector is being added alongside.

The smallest fix is to rename the named argument and keep the value true. Dropping the argument would compile but would probably flip the documents default to unchecked, breaking the behaviour the comment describes. I should still check the SDK signature and look for other callers that use is_checked. A test should pin down that BROWSE_DOCUMENTS defaults to checked ("true") and BROWSE_FOLDERS to unchecked.